The local variable that holds the contract-limit validation result is named `respLimitebool`. That name suggests a boolean, but the value is a response object whose `Valido` property is then read. It should get a name that matches what it holds, so that readers of the limit check are not misled. Behaviour must not change.

The method awaits `_contratosService.ValidarLimiteContrato` with a `PostValidarLimitesRequest` whose `Importe` is the absolute value of the beneficiary count times the amount, plus the user's code. It stores the result in `respLimitebool` and then checks `!respLimitebool.Valido` to decide whether to raise the local error. The "bool" suffix is wrong, because the result is a response with a `Valido` member, not a boolean. I rename the variable to `respLimite`. That fits the `resp` prefix and drops the false type hint.

This is a pure rename inside the method, so the request construction, the condition and the error path stay exactly as they are. I need to update both places the name appears: the declaration and the `Valido` check. I should also confirm nothing else in the method refers to the old name. No behavioural test is needed. Existing tests of the limit-exceeded path should still pass, since the error code 99037 and the wording branch are untouched.